When school members come online or go offline, the exam rosters listed under each course keep showing stale online marks, because each roster holds its own copies of the users. The grid's right-click menu lets a user pick a course but never shows which one is chosen. The school window also needs the friend list as a bindable collection. All three are called from the school window and its message handlers. The goal is rosters that match the school's member list, a clear single mark on the chosen course, and a usable friend list.

Today the school's member list in OAuthUserInfo.CurrentSchool.users is the one that gets the online status updates. Each O_Examination under an O_Course carries a separate collection of TransCommand.User objects, so nothing links them. I will walk every course and exam and skip a course whose exam list is null or an exam whose user list is null. For each roster entry I look up the school user with the same UserID and copy UserLocalStatus and UserStatus. If there is no match, the entry stays as it is. I then refresh the default CollectionView of each roster. User probably does not raise change notifications, so without the refresh the views would not redraw. I could rebind to the school's objects instead, but that would break the exams' own copies that other handlers replace. One thing still needs a look: whether CurrentSchool.users can be null at this point, since DeleteUserTreeViewItem guards against that.

For the grid menu, I make the course entry checkable. On click it walks sm.grid.ContextMenu.Items and sets IsChecked on every checkable item, true only for the clicked one, which keeps the mark exclusive. Entries that are not checkable keep their state. This relies on the grid having a context menu before any click arrives.

For the friend list, I return a new ObservableCollection built from OAuthUserInfo.lFirend. Callers get a snapshot they can bind to without touching the source list.

Tests should check that a matching roster user takes both status fields and an unmatched one keeps its own. Null exam or user lists should be skipped without error. Clicking one course entry should leave exactly that entry checked. The friend collection should hold the same items as lFirend.